Several scripts use vague, misleading or misspelled names. In the answer-result bonus code, the reached streak tier is called `temp` and the computed bonus is called `count1`. Elsewhere, a focus flag is named `pauseStatus`, and there are typos such as `nowLoadWtidth`, `loacback` and `todyReward`. These names make the streak-bonus and reward logic hard to read and easy to misuse. I want clear, accurate names throughout, with no change to behaviour, text or amounts shown to players.

In `JudgmentBonus`, the code reads the user's `ContinuousCorrectAnswer` count and walks adjacent pairs of `ContinuousCorrectRatio` keys. It stores the key whose range the count falls into in a variable called `temp`, or leaves it at -1 if no tier is reached. It then looks up the ratio for that key and computes `Mathf.CeilToInt(reward * (1-(1/(1+ratio))))` into `count1`. If that value is under 100 it is formatted as 金币, otherwise it goes through `Utils.ToCNY` as 元. Neither `temp` nor `count1` says what it holds, and `count1` sits awkwardly next to the real `count`. I'll call them `reachedStreak` and `bonus`. The caller currently passes `int.Parse(reward)` straight into the method. I want it to pass the integer reward value, `rewardValue`, instead, and I need to make sure that value is declared and in scope at the call site.

This is purely a rename. I'm not touching the loop bounds, the -1 sentinel check, the ratio formula, the `< 100` threshold or the format strings. The other scripts get the same treatment. `hasFocus` in `OnApplicationFocus` matches what Unity actually passes, and the `!`/`&` conditions stay exactly as written. I'm also fixing the spelling slips and swapping generic locals and fields like `re`, `last` and `count` for names that describe their contents.

What has to hold afterwards is identical output. A test should check, for streak counts just below, on and above each key, that `AdditionText` is the same as before. That includes the null case, and both the coin and yuan branches at the 100 boundary. Every renamed field also needs all of its references updated so the project still compiles.